When lines are imported from earlier orders into a voucher, two things come out wrong. An item whose unit has no conversion entry still gets a zero base quantity, even though its stored factor shows 1. And when several orders are imported in one run, each order's percentage discount is taken on the whole voucher total, not on that order's own lines. Both should follow each order's own figures.

In the import loop, he_so is read from dmqddvt for the item and unit. When no row exists, the stored newRow["he_so"] falls back to 1, but the local he_so stays 0. Any later arithmetic in the loop that uses he_so, probably the base quantity so_luong1, therefore multiplies by 0, and the line's stored factor and base quantity disagree. The simplest fix is to give the local variable the same fallback in the same statement. That way every later use agrees with what is stored, and I don't have to hunt down each use. A test should remove the VT01/KG conversion row and check, for every imported line, that so_luong1 equals so_luong times he_so.

After each order's lines are added, tien_mua_nt_new sums tien_mua_nt over every detail row whose stt_rec is the current voucher. When a second order is imported in the same run, that sum also counts the first order's lines, so its percentage discount is inflated. I'll narrow the filter to rows whose stt_rec_po1 matches the order being processed, quoting stt_rec the same way as elsewhere. Lines typed by hand or brought in from other sources then no longer count toward an order's discount base. That seems right, but the discount lines that follow should still be checked against it. A test that imports two orders with a percentage discount should show each discount taken on its own order's amount only.